The older map battle's test coverage stops at gunboats. Its prefabs only give the fleets one boat type at tier 1, so a battle where the attackers bring destroyers, submarines or carriers at higher levels, or the defenders' flagship is the octopus, never really runs. Nothing checks that each type fires its own shots, that those shots land on the other side, or that the attacking skill's bombers fly out.

I want a fleet-skill scenario that exercises every boat type across tiers. It should prove each shooter's shots come down, the carriers' planes fire, and the bombers cross the defenders' flagship.

Today the fake prefab contents give the older creator one fleet, ShipGroupGunboat, with only tier 1 sprite boats and a single "shell" shot. Any scenario whose attacking soldiers are destroyers, submarines or carriers, or sit above level one, has nothing to load. The octopus flagship, the plane, the missile, the torpedo, the plane shell and the skill's bomber group are all missing. That is why the existing tests can only cover gunboats. To go further I first have to register a fleet per boat type, sprite boats for tiers 1 through BattlePrefabs.k_tierCount, the octopus, the plane, each type's shot, and the BomberGroup and Bomber. The missile needs a nonzero m_hAcc so its flight time can be worked out.

For the test, I drive it from a Lua script, fleetskill.lua, and read what the script records: counts of fired and landed shots by name, and a list of bomber distances sampled over the flight. I could instead poke at the C# objects frame by frame, but Lua already owns the battle's timing, so counting there is simpler and matches how the other InStartedGame tests work. The script still has to be written, and it must fill the "fired", "landed" and "bombers" tables.

The test should check that the fleet tier follows the soldier level: slot 0 shows spine_destroyerT1, slot 1 spine_submarineT3, slot 3 spine_aircraftT5. It should also check that the defender's big monster carries UVShootOctopusBullets. Each of missile, torpedo, planeshell and shell must land at least once, and the plane prefab must have fired. For the bombers, there should be one BomberDirComponent per slot under the first attack halo. The distance to the flagship should start above 2, dip below 0.3 and end above 1.5. Those bounds fit the 3-unit range, but they depend on how far the halo sits from the flagship, which I still need to confirm in the layout.